The FME/DME alarm list (dgvFME) can't be refreshed from worker threads. Alarm handling runs off the UI thread, and refreshing the grid directly from there fails or does nothing. The list should redraw with the current alarm entries whatever thread triggers it.

A method that handles alarms ends by calling Refresh_FME, and other code, probably the telephone/radio display's FME/DME logic running in background threads, needs to do the same. Touching dgvFME from a non-UI thread throws cross-thread exceptions. So I want one public Refresh_FME that checks InvokeRequired and marshals itself onto the UI thread through Invoke with a MethodInvoker. It then clears the rows and rebuilds them from gcspiel.Alarm.Alarmliste, filling zeit, fmecode, funkkanal, fahrzeug, einsatznummer and erledigt.

I iterate over ToArray() so a background thread adding alarms doesn't break the enumeration. I swallow exceptions from Invoke because the form may already be closing or disposed. The same cleanup removes using directives for namespaces I believe are no longer needed, and the build will confirm that. A test should call Refresh_FME from a background thread and check that no exception escapes and that the grid row count equals the alarm list count.